Asking for help on a form can crash with a NullReferenceException when no control has focus. The help lookup reads ActiveControl's Tag and its parent's Tag without checking first. With nothing focused, help should simply show nothing and not throw. The same pattern appears across many forms.

Each help handler in this file, and the matching handlers in the other modules, starts by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null before it builds a help key. That test dereferences ActiveControl directly. When nothing on the form has focus, ActiveControl is null, and the handler throws before it reaches the existing "blank key shows no help" path. I want to put a null check on ActiveControl in front of the existing condition and join them with a short-circuiting AND. A null ActiveControl then skips the block, the key stays empty, and the current fallback runs. I prefer this to wrapping the handler in try/catch, because that would also hide real errors.

Parent can still be null in principle. I am leaving it alone, because a focused control normally sits inside the form. The same one-line guard has to go into every copy of this handler, including both in this file. A test should call the help handler with no focused control and check that there is no exception and no help is shown. Tagged controls should still resolve as before.